Several test classes each build their own string of a group's visible children by walking it under GameObject.Find. The copies differ in detail: one leaves a trailing space, another puts the space before each name. I want one shared way to say what a group shows, with a single consistent format, so the assertions read the same everywhere.

Today select_nhan_mongTests has a private static Shown that appends each active child's name followed by a space, so its expectations end in a stray space, like "nhan2 ". click_ItemsTests inlines the same loop inside Choose, but it prefixes a space to each name after "sound" or "silent". The Play host class already holds the shared helpers for frames and finding objects by path, so that is where a Shown(group) belongs. It should join active children in order, separated by spaces, and trim the result so there is no leading or trailing space.

In this file that means deleting the private helper, calling Play.Shown, and dropping the trailing space from all four expected strings. Choose in click_ItemsTests then has to add the space itself after "sound" or "silent". One edge case is a group with no active children. The trimmed result would be empty, so Choose would return "sound " with a trailing space. Probably no current test hits that case, but it is worth checking. The assertions should still pin exactly which children stay active after each click.